Several things go wrong in the optimizer. If the command line can't be parsed, the app logs that it is exiting but then carries on with default options. If the status-report service is unreachable, a whole OddsMaker run can fail, even though reporting is only informational. The started and completed bookkeeping is updated from background threads. Out-of-sample requests pick the wrong number of days to skip, so they test the wrong day. Bad arguments should stop the app with a failure code. An unreachable status service should be logged and the run should continue. Skip days should count back from today to the chosen date.

Today the constructor handles a failed parse by calling System.Windows.Forms.Application.Exit(). As the existing comment admits, that only posts a quit, so the constructor goes on, assigns default options to _options and starts working. I want a real process exit with a non-zero code, so I'll use System.Environment.Exit(1). That also lets scripts see the failure. The comment describing the old behaviour no longer applies, so it goes.

The status report builds the URL, creates a WebClient that is never disposed, and calls DownloadString synchronously. Any WebException, such as a connection refused, propagates up and probably aborts the work that triggered the report. I'll wrap the client in a using block and catch WebException around the call. _lastReportedStatus and _reportedCompletion are still set only on success, so a failed report leaves them as they were. The failure is logged as "Couldn't report status: " plus the message. I'm catching only WebException, not everything, so real bugs still surface. The call stays synchronous, and the comment saying so stays with it.

For the bookkeeping, _oddsMakers.Add, _started.Add and the count read happen on the calling thread, while the list box update is already marshalled through InvokeIfRequired. _completed.Add also runs on a worker thread. These look like ordinary collections, so concurrent adds are risky. I'll move them inside InvokeIfRequired so all mutations go through the UI thread and the count read matches the add it reports. _oddsMakers.Add still throws on a duplicate key; that just now happens inside the invoke. Any other readers of these collections off the UI thread still need a look.

The skip-day calculation returns 0 when today is the chosen date or earlier. Otherwise it counts business days from GetLatestTradingDate() to _usingDate. The request is meant to skip back from today to the chosen date, so I'll anchor the count on now. Tests should use dates relative to the latest trading date rather than fixed ones. A date two trading days back should give SkipDays 2 and DaysOfTest 1. The out-of-sample end-to-end runs should use a link saved for the day before the chosen date, and entries on ScanHost's 2026-12-09. I'll also add a run whose status URL points at a port with nothing listening. It should log the report failure and still write all three config outputs.